The array and dynamic-array function classes, such as TRANSPOSE and FILTERXML, declare their base as a bare `ValueFunction`. That name no longer reliably resolves to the engine's base class in `GrapeCity.Documents.Excel`. These functions must keep deriving from that intended base so the project builds and every function behaves exactly as before.

Today `TransposeFunction` and `FilterXmlFunction` live in `GrapeCity.Documents.Excel.Functions` and inherit from the simple name `ValueFunction`. C# resolves that name from the inner namespace outward. A `ValueFunction` declared in the Functions namespace, or brought in by a using directive, would probably win over the one in the parent `GrapeCity.Documents.Excel` namespace. The class would then bind to the wrong base or fail as ambiguous. The same pattern recurs across many sibling function files, such as OFFSET, INDEX, FILTER, SORT, SEQUENCE, IF and MMULT, so they all need the same treatment. Related code also moves from `ValueKind2.Blank` to `ValueKind2.Empty`.

I write the full name `GrapeCity.Documents.Excel.ValueFunction` at each declaration. I prefer that to a file-level alias or renaming the other type, because it is local, explicit and leaves each class body alone. The constructors that pass function names like "TRANSPOSE" stay as they are. A test should confirm the project compiles and that TRANSPOSE and FILTERXML still register and return the same results.